The chart code sits in its own Charting namespace, and its types use names that differ from the monitor panel's terms. The renderer contract also lacks the calls the panel needs. Bring this code into the monitor namespace, and give the renderer contract the operations the panel performs, so both sides use the same terms.

Today the interface IChartView lives in the Charting namespace. It exposes AsElement, SetMonitor taking a fully qualified Monitor.Monitor, ApplySettings on a RulerCanvas, RequestClear, GetValueAt and GetLinePoints on a DataSeries, ResetView, Attach, Detach and SetTickInterval. The companion file uses the same off-vocabulary: ChartMarker, ScaleMode, and delegates named RefreshHandler and RangeChangedHandler. The monitor panel speaks of lines, overlays, axis splitters and rulers, so every implementation has to translate between the two.

I'll move everything into namespace Monitor, so SetMonitor can take a plain Monitor. I'll rename the interface to IRenderer and reshape it around what the host does. It hands over an overlay with SetOverlay, signals LinesChanged, forces a redraw with Invalidate, and sets a buffer size in points. Those replace the Attach/Detach lifecycle and the tick interval. In the sibling file I'm reworking RulerOrientation into Value/Percent and replacing ScaleMode with RulerType; Upper and Lower alias Top and Bottom. These are breaking renames rather than shims, because keeping both vocabularies would leave the mismatch in place. Every renderer implementation and every caller probably needs updating, and the Attach/Detach call sites need a look to decide what replaces them. Tests should pin that each renderer still returns its FrameworkElement, and that GetLineData and GetValueAt agree for a given Line.